The grid takes its Select All item out of the form's Edit menu in two places, and the two do it differently. The detach path looks the Edit menu up again and restores the replaced item only when our item still exists. Both paths should give the same, reliable cleanup.

Today the teardown next to the context menu's Opening unsubscribe calls GetEditMenu(GridControl) to find the menu again. It removes _editToolStripSelectAll from that menu and sets _originalToolStripItem.Available back to true. All of this sits inside the check that _editToolStripSelectAll is not null. Dispose does the same job its own way: it restores the original item whatever state our item is in, and it removes our item from the cached _editMenu. A fresh lookup depends on the parent chain still being intact. If it returns null, our item stays in the menu, though its Click handler is still unhooked.

I'll move the Dispose version into one private helper and call it from both places. That way both use the cached menu and the same order of steps. I also need to check that _editMenu is always set whenever _editToolStripSelectAll is, because the helper doesn't check _editMenu for null. A test should detach the grid and then check three things: the Edit menu no longer holds our item, the original item is available again, and calling the cleanup a second time does nothing harmful.